In the BLL code, GetBig and GetSmall each put the query result into a local variable and then return it on the next line. The local adds noise and nothing else. The methods should return the query result directly, with the same behavior and the same filters, so they are easier to read.

GetBig and GetSmall each build a where-clause string, call dal.GetList, take Tables[0] into a local DataTable named dt, and return dt. The local does nothing. It is never inspected, changed or null-checked, so the methods are just wrappers around the query. I want to return the GetList(...).Tables[0] expression directly and leave the filter text alone. That means the same null-to-empty handling, the same doubling of single quotes, and the same Isnull(SmallCode,'') conditions. This is a style-only change and should not alter what gets returned.

The same kind of tidying belongs in a related BLL file. There, the tai id update declares its List<CY_Tai> where it is first assigned. It adds each (TingBH, TaiBH) pair inline instead of through a temporary array. It also uses the short List<string> in the UpdateLSHList signature. I will not restructure the string-built queries here. A test should probably confirm that GetBig and GetSmall return the same rows as before for normal codes, for null codes, and for codes that contain a quote.